The project is dropping the MiniJSON and SampleClassLibrary utility libraries and adding its own sequencing type named Action. AssetLoader still references both libraries and uses bare `Action`, so it no longer builds. Callers should also be able to load a pack without passing a blocker.

AssetLoader imports SampleClassLibrary.Utilities and MiniJSON. It also declares `PausedWhileDownloading` as a bare `Action` and relies on `using System;` to resolve it. With those libraries gone, the two imports have to go. That should be all it takes if nothing in the file still calls into them, but I need to search the file to be sure. The new Sequencer code brings in a non-generic `Action` type that ActionSource hands out in lists. A type in the global namespace wins over one imported by a using directive, so the bare `Action` event would silently become that game type. I'll write `System.Action` out in full rather than rename the new type, and Store needs the same treatment. The generic `Action<string>` and `Action<ProgressInfo>` events probably still resolve to System's delegates because the type-parameter count differs.

The doc comment already says the blocker is unused. So `Load` gets a default of null for it, and callers can pass only the pack id. The "load once" guard on `Loaded` stays as it is. A test should confirm that the project compiles and that `Load(packId)` behaves the same as `Load(packId, null)`. It should also check that a parameterless handler can subscribe to `PausedWhileDownloading`.